In the sniper level, the fire button on the HUD is drawn but pressing it does nothing. The player can aim but cannot shoot, so enemies can never be hit and waves can never be cleared. Pressing the button should fire a round from the player's view toward whatever they are aiming at.

Right now the HUD draws the button with guiSkin.customStyles[9], but the return value of GUI.Button is thrown away, so a click has no effect. The damage logic sits in the bullet's collision handling, which expects a bullet prefab to reach an enemy, and sinperkit starts the next waves when the counters it lowers reach zero. Until now only the test host has spawned those bullets, close to the target. I'll give sinperkit a public bullet GameObject that the rifle's prefab can be assigned to. When the button returns true, I'll instantiate it at Camera.main's position and rotation and set its rigidbody velocity to the camera's forward times 1000. That way the shot goes where the mouse look points and not toward a chosen target.

The bullet is spawned inside the camera's collider, so I'll call Physics.IgnoreCollision between it and Camera.main.collider. Otherwise it would hit the player first. A miss should not leave bullets around forever, so each one is destroyed after 2.5 seconds. The test helper should switch from spawning bullets itself to aiming and pressing this button. Tests should check that a press spawns the bullet and that enough hits bring an enemy's counter to zero and advance the waves.